In the ABM form, pressing Ctrl+F12 should resize the grid's columns to fit their content. Today a long value such as "CUENTA CORRIENTE 30 DIAS" in Descripcion can end up cut off, and the column is no wider than the short Dias column. Users need to read the full text without dragging column borders by hand.

The form's key handler, ShortCutsAbm_General, is where the other shortcuts are handled, and the grid is reached through GridView1.HostGrid. It probably does nothing for Ctrl+F12 right now, so the column widths stay at their defaults. A long description is then truncated, and Descripcion is no wider than Dias. I want the shortcut to fit each column to its cell text, header included, so wide text columns grow and narrow numeric ones stay small.

The cleanest fix is a one-time resize, along the lines of AutoResizeColumns with AllCells, run when the key combination arrives. Switching the whole grid to permanent auto-size would be worse because it blocks manual resizing and costs time on every repaint. The check has to require the Control modifier so that plain F12 keeps whatever it does now. The test should send Keys.F12 Or Keys.Control, then assert two things: Descripcion is wider than the measured text of "CUENTA CORRIENTE 30 DIAS" in the grid font, and it is wider than Dias.